Clean up two small spots in UnitModelOriginal that add noise without doing anything. The movement step stores collision flags from the character controller in a misspelled local that nothing reads, which probably triggers an unused-variable warning. The enemy filter wraps a lambda in an explicit predicate. Behaviour must stay exactly the same.

In the fixed-update movement code, the result of _characterController.Move is assigned to a local named collisionFalgs. The name is a typo, and no later code in that method reads it. The method ends right after the call, so nothing could. The call still has to run, because it moves the controller. Only the assignment goes, not the Move call. I could fix the spelling instead, but keeping an unread variable would still look as if collision flags matter here, and it would leave the compiler warning in place.

In the enemy-gathering method, RemoveAll gets a lambda wrapped in a new System.Predicate<UnitModelBase>. C# converts the lambda to the predicate type implicitly, so the wrapper is redundant. The comparison by UserId stays as it is, and so does the includingMe condition. No other files need to change. Tests would only confirm what already holds: a unit still moves with gravity applied, and units sharing the caller's UserId are still filtered out when includingMe is false.